The material-parameter routine for line sections with lengths l1, length and l2 hard-codes the speed of light and the vacuum permeability as raw numeric literals. Those values should come from the project's shared physical constants, so that every calculation uses one definition and a constant only has to be maintained in a single place.

Right now the routine writes c² as the product of the literal 2.99792458e+08 with itself, and sets mu0 to the literal 1.2566370614359173e-06. Everything downstream depends on those two values: c_square_air divides c_square by er_air, kc_square uses c_square to form (2π fc / c)², and mu0 feeds into the impedance and permeability terms. Having inline copies means this routine can silently drift from the shared constants if either one is ever refined, for instance switching mu0 to the measured post-2019 SI value. I'm replacing them with Const.c0 and Const.u0, which probably already serve the rest of the codebase. That's better than adding file-local named constants, since those would still duplicate the definition.

I still need to check what Const.c0 and Const.u0 actually hold. Const.u0 might be defined as 4π·1e-7 or as the CODATA value. If it matches the literal, results stay bit-for-bit identical. If not, outputs shift by a tiny relative amount. A test should compute known material parameters, including an fc > 0 case so the kc_square path is exercised, and compare them within a tight tolerance before and after. Nothing else in the routine needs to change.